The Fresco imagepipeline bindings fetch JNI argument handles by first casting each parameter to Java.Lang.Object, or Java.Lang.Throwable, before reading .Handle. The casts are redundant noise and hide the argument's real type. The marshalling code should read the handle directly, with identical behaviour.

In this file, the Bitmap-taking method and trim both build a one-slot JniArgumentValue array. Each passes IntPtr.Zero for null. Otherwise they pass ((Java.Lang.Object) arg).Handle, then call InvokeVirtualVoidMethod and hold the argument with GC.KeepAlive in the finally block. The parameters (a Bitmap and a MemoryTrimType) probably already expose Handle, either as bound Java classes or through IJavaObject. If so, the cast adds nothing, and for an interface-typed parameter it would even become a runtime cast that could throw. I plan to read value.Handle and trimType.Handle directly.

I'm keeping the null check, the stackalloc layout, the JNI signature strings and the KeepAlive calls as they are. Only how the handle is read changes, so ownership and lifetime don't move. The same cleanup applies to the sibling bindings, including the Throwable casts and the interface's ((Java.Lang.Object) this).Handle. I should confirm each parameter type really declares Handle. A test should check that a null argument still reaches Java as null and that a non-null argument's handle still arrives unchanged.